In RootSearchRes, the factory method `create` and the copy-style setters `setNextPath` and `setNextStackPos` each store a new instance in a local variable only to return it on the next line. This is noise. Make them read simply, with no change in behaviour, as part of a wider tidy-up.

Right now `create`, `setNextPath` and `setNextStackPos` each build a new RootSearchRes into a local named `res` and then return it. The local does nothing: no logging, no further setup, no second check. The setters never mutate `this`. They return a fresh object that carries the new value and copies the other field. I'll return the constructor call directly in all three. The `SchemaException.ensure(nextPath != null)` guards in `create` and `setNextPath` stay exactly where they are, before construction. `setNextStackPos` still accepts a null stack position, as before.

I won't touch the constructor, `Equals`, or the getters. Since behaviour doesn't change, no new test is strictly needed. The existing tests should still confirm that each setter returns a distinct instance and leaves the original unchanged, and that a null `nextPath` still throws SchemaException. The other files in this tidy-up probably get the same treatment.